The clipboard menu handlers and the importance-colouring method in this form carry leftover noise: `SourceControl` is cast to `Control` even though it already is one, a throwaway local holds the combo text before the clipboard text is appended, and `ImportanceColoring` copies its parameter into another variable just to switch on it. This is a cleanup only. It should make these handlers easier to read and to keep consistent with the other forms, and cut, copy, paste and colour selection must behave exactly as they do today.

Each of the cut, copy and paste click handlers gets the menu item from `sender` and its owning `ContextMenuStrip`. Each then reads `SourceControl` with an explicit `(Control)` cast. That property already returns a `Control`, so the cast does nothing. The paste branch for the non-TextBox case stores `sourceControl.Text` in `text1` and then assigns `text1 + Clipboard.GetText()` back. The comment there says this appends to the end rather than inserting at a caret. `ImportanceColoring` assigns `selectedImportance` to `selectedImportanceEnum` and switches on the copy. None of these locals or casts changes any behaviour. They only make the reader wonder whether they matter.

I'm dropping the casts and assigning `SourceControl` straight into the `Control` local. I'm folding the append into one line that reads `sourceControl.Text` on the right-hand side. I'm switching directly on the parameter. I thought about going further and rewriting the handlers with `as` plus pattern matching, but the other forms use a similar shape. Other parts of this sweep drop the redundant `as Control` in the same way, and restructuring would widen the change for no gain. The `is TextBox` checks and the empty `catch` around the clipboard read stay exactly as they are, so a busy clipboard is still swallowed. The `Text` getter is evaluated once either way, so the order of evaluation in the append is unchanged.

There is nothing new to test beyond behaviour staying put. A check should confirm that paste on the non-TextBox source still appends the clipboard text at the end of the existing text, and that a TextBox source still takes its own branch. It should also confirm that each `Importance` value, including `Blank` mapping to `SystemColors.Control`, still yields the same `importanceColor`.